Moving to a newer AutoMapper breaks the mapping setup. The static bootstrapper passes the sealed Mapper.Configuration into its helper, and the profiles override Configure and call the static Mapper.CreateMap. Startup registration and the assertion-valid check need to work again under the new API.

Inside the Mapper.Initialize lambda, the bootstrapper ignores the configuration expression it is handed. It passes Mapper.Configuration to GetConfiguration, which takes an IConfiguration. Under the newer AutoMapper API that is the wrong object. Profiles have to be added to the expression given to Initialize, before the configuration is sealed, as the existing comment already says. I am passing the lambda's own configuration argument instead and retyping GetConfiguration to take IMapperConfigurationExpression. The profile scan over the ViewModelMappingProfile assembly stays as it is. Adding profiles to the expression is probably the supported path. Reaching back into the static Mapper during initialization is not.

The profiles need the same treatment. ViewModelMappingProfile and MessagesMappingProfile move their maps out of a Configure override into constructors, and they call the profile's own CreateMap rather than Mapper.CreateMap. Any other profile in the assembly still needs a look. The existing validity assertion after Initialize is the check to lean on. A test should run the bootstrapper and confirm it does not throw. It should also map a Claim to ClaimsViewModel and an IList of UploadValidationErrorMessage through the converter.